The type that holds the picture descriptor header for shapes, inline shapes, form fields and the stream writer has an unclear name, c_M5A. That makes the code hard to read and maintain. It should carry a descriptive name that says what it represents, used consistently everywhere it appears.

This class keeps a field commented as "Stores picture descriptor", but its type is c_M5A. Inside the WORD_DUPLICATE block, the internal property c_R0W and the constructor use the same type. Several other places use it too: InlineShapeObject (its m_ShapeContainer field and the c_HBC cast in c_NV1), the header field and c_R0W property of c_LAB, the header and shapeHeader uses in c_MAB, and the form field header, which is built either empty or from a reader. The cause is only naming. Behaviour is not at fault, so I am renaming the type to PictureDescriptor rather than adding a wrapper or alias. An alias would leave both names in use.

The rename has to reach the type's declaration and every reference, including the copies behind WORD_DUPLICATE, so the build passes with or without that symbol. Its members stay as they are: TotalLength, HeaderLength, c_FOB, c_HBC and the reader constructor. There is no behaviour to test. Still, a compile under both configurations, plus the existing round-trip tests for pictures and form fields, should confirm that nothing shifted. I still need to check that no reflection or serialization depends on the old type name.